Across the test suite, code that needs the Global database builds its own connection by reading the TEST_SQL_SERVER environment variable and appending "Initial Catalog=Global". The companies maintenance tests even keep a private helper for this. The recipe is repeated in many places and can drift. It should be defined once, so that every test reaches Global the same way and a later change to it touches only one spot.

The companies maintenance tests have a private static OpenGlobal that returns a new ValleBexDataContext built from TEST_SQL_SERVER plus "Initial Catalog=Global". Three tests use it: creating a company, removing one, and rejecting an invalid country code. The about-box, background-work, licence, company-address and other tests repeat the same construction inline. The background-work test also reads TEST_SQL_SERVER into a local variable just for this. The opening of company 1's database already goes through ReportTests.OpenCompany1, so the Global helper fits best beside it as ReportTests.OpenGlobal. I move it there instead of keeping a copy here or making this file's helper public, because ReportTests is where the other tests already look for these openers.

In this file I delete the private helper and point the three using blocks at ReportTests.OpenGlobal. Nothing else in the tests changes: the same queries, asserts and disposal. The connection string has to stay byte-identical, or these tests would hit a different catalog. Elsewhere I replace each inline construction the same way. In the places that only need company 1's TaxPayerID or ID, I call a ReportTests.Company1 helper. One of those places currently logs in first and another opens the company-1 database first, probably to make sure the company exists. I still need to check that Company1 does the same preparation. No new test is needed. The existing company tests should keep passing and so confirm that the shared helper opens the right catalog.